When a check is opened while another terminal is still servicing it, the pay-at-table host treats the table-in-use error as an acceptance: the terminal gets RESP=0 and carries on with the check. It should be refused (RESP=101) so two terminals cannot work the same check at once.

The pay-at-table reply is built from the host's internal error codes. ERROR_TABLEINUSE has no PAT response code of its own. Probably it falls through the translation and ends up as 0, which the terminal reads as "accepted". The fix I want is to map it to 101 (cancelled), since that is the nearest code that says no. Inventing a new code the terminals would not understand is not an option. Before I change it, I need to look at how the other unmapped errors fall through, so I don't change their meaning by accident.

The test should set up a check whose servicingTerminalId is a different terminal, PAT0002, on table 16. It adds that table under a lock on Host.Tables, and only if the table is not already there, so reruns with the shared fixture still work. Then it sends "check 9 1005" through Pat and asserts that the single reply contains RESP=101 and not the acceptance.